A recording test passes its temporary output directory straight into `StartRecording`. It should instead make recordings land there the way the application does, by setting the capture's save directory. That way the test covers the real default-directory path and does not write files elsewhere.

Right now the test builds a `RokuonsanModel` and creates an audio input device profile. It takes the first `RokuonsanDevice_Scheduler` from `ProfileSettingList` and calls `StartRecording` with `_dir` as an explicit argument. Because that argument is given, the test never uses the directory the capture object holds. It passes even if the save-directory setting is never read or is wired up wrong. I also suspect that with the argument set to null, recordings would go to whatever default `SaveDirectory` holds, which is not the test's temp folder.

So I'll set `model.Capture.SaveDirectory = _dir` before creating the profile, so the device probably picks it up as it is built, and pass null for the directory argument. I still need to check that null really makes `StartRecording` fall back to the capture's save directory. The test should then confirm that `device.RecordingFile` sits under `_dir` and exists after `StopRecording`.